When a user has saved a remembered answer for one prompt, such as the repair-document message, opening a plan for editing must still ask its own lock question. Answering Yes must lock the plan to that user. This case has no test today, so a mix-up between remembered answers could go unnoticed.

EditorLockAlraro probably reads the user's MESSAGE_SETTING row to decide whether a confirmation can be skipped. The risk is that any row for the login counts as an answer to every question. Then a user who only remembered MSG_REPAIR_DOC would skip the lock prompt or get a wrong default. I still need to check how the method picks its column. I'm adding a regression test rather than changing the method blind, so the behaviour is fixed first.

In the test, a TaskPlan gets a login name built from its sId, so the MESSAGE_SETTING row it inserts cannot collide with other tests. Only MSG_REPAIR_DOC is set to 1. The call runs inside a Dialogs<frmMappMessage> scope that clicks btnYes. The test must pin down that EditorLockAlraro returns 1 and that exactly one frmMappMessage appears, meaning the lock question was really asked. It must also check that bEdit comes back true and that LOCKED_BY in ALRARO_HEADER equals the login. The meaning of the true and 0 arguments is unclear to me, so I keep them as in existing calls.